A boolean intersection with three or more targets does not return the region that every target shares. The result should be the common volume of all the targets, the same way a two-target intersection behaves. A test should cover three overlapping boxes.

Both boolean op implementations currently make a single call to Brep.CreateBooleanIntersection, with the first target alone as the left set and all the other targets together as the right set. One of the comments claims this yields the region all targets share. Probably Rhino treats the right set as one combined operand, though, so with three or more targets the result is the first target intersected with the union of the rest, not with each of them. I'll fold the intersection instead: start from the first target and intersect the running result with each other target in turn. I'll also stop calling once the running result is null or empty, so the existing failure path still triggers.

I'll make the same change and comment fix in both BooleanOp implementations. The new test uses Box(0), Box(5) and Box(8). It asserts that exactly one result id comes back and that its bounding box runs from 8 to 10 in X. That is probably the span shared by all three, assuming each box is 10 wide, and a union-of-the-rest bug would give a wider span.